The entry and group edit/add event handlers still reach the main window through the global KeePass.Program.MainForm. Everywhere else the code is meant to work with the main form it was handed, so these handlers are inconsistent. They also depend on a process-wide static, which makes them hard to exercise in tests and fragile if the form they should affect is not the global one. These handlers should act on the same main-form reference as the rest of the class. Their behaviour must not change: the same read-only locks and add-form blocking as today.

Right now the pre/post handlers for entry edit, entry add, group edit and group add all go through KeePass.Program.MainForm. HandlePreEntryEdit sets MakeEntryFormsReadOnly to true when offline, and reads the selected entry with GetSelectedEntry(false). It locks the form again when CheckPermission with HasModifyEntriesAccess or CheckViewEntryPasswordPermission fails. HandlePostEntryEdit clears OnlineAttachmentCache and _startOfLastEntryEdit, then resets MakeEntryFormsReadOnly to false. The add handlers read GetSelectedGroup, flip DisplayAddEntryForm or DisplayAddGroupForm to false before showing a MessageBox, and set it back to true on the success path. The group edit handlers toggle MakeGroupFormsReadOnly.

The problem is not what these handlers do but where they get the form from. Reaching into KeePass.Program ties them to one static global. It gives no way to point them at a different or substitute form, and it reads differently from code that uses an unqualified MainForm. I want every handler to resolve the form the same way: through the class's own MainForm reference.

Each call site changes from KeePass.Program.MainForm to MainForm, and nothing else. That covers MakeEntryFormsReadOnly, GetSelectedEntry, GetSelectedGroup, DisplayAddEntryForm, DisplayAddGroupForm and MakeGroupFormsReadOnly. I could add a private helper or cache the form in a local at the top of each handler, but that adds a second path for a reference the class probably already holds. A plain substitution keeps the handlers easy to compare with how they read today. Nothing outside this file needs to change. I still need to confirm what the unqualified MainForm binds to in this class, a member or something inherited, and that it is set before any of these events can fire.

The risky part is whether the two references ever point at different forms. If the class's MainForm is assigned from the host at initialisation, it should be the same object as KeePass.Program.MainForm in normal use, and behaviour stays identical. If it could be null early, for example when an edit event is raised before setup completes, the handlers would throw where they do not today. That ordering is worth a look. The paired flags matter too. DisplayAddEntryForm and DisplayAddGroupForm are set to false in the pre-add handler and back to true in the post-add handler, and the comments say the form stays blocked until then. MakeEntryFormsReadOnly and MakeGroupFormsReadOnly work the same way. Both halves of each pair must reach the same form object, or a form could be left locked. Changing every site in one pass keeps them matched.

The early returns stay as they are: the _offlineMode branch in HandlePreEntryEdit, the null checks on pwEntry and parentGroup, and the early return in HandlePostEntryEdit. Only the receiver of each call changes.

A test should swap in a substitute main form and raise each event. In offline mode, pre-entry-edit should set MakeEntryFormsReadOnly on that substitute, and post-entry-edit should clear it. With no selected entry or group, the handlers should return without touching any flag. A denied add should leave DisplayAddEntryForm or DisplayAddGroupForm false, and a later post-add should restore it to true. Pre- and post-group-edit should toggle MakeGroupFormsReadOnly on the substitute while offline. The global form should stay untouched throughout.